The grades print page builds a client-side script that fills a spreadsheet control with each course's name, credits, term and score. When a course has no credit value recorded, the generated script contains a malformed numeric call, which probably breaks the printout. Courses without credits should still print their other fields, with the credit cell simply left empty.

In both loops that write course rows, one for columns 2 to 5 and one for columns 6 to 9, I build strings like cWeb.SetCellDouble(col,row,0,value). The value is dr["kcxf"].ToString() concatenated in unquoted. The string calls wrap their values in single quotes, but the double call does not. When kcxf is null or DBNull, ToString() returns an empty string, and the script ends up with a trailing comma before the closing parenthesis. That is invalid, and it probably stops the rest of the print script from running in the browser.

The smallest fix is to emit the SetCellDouble call only when the credit string is non-empty, in both loops. The cell then stays blank. I could write a zero or switch to SetCellString instead, but a zero would claim the course has no credits when the value is really unknown, and a string cell would lose numeric formatting for the rows that do have credits. Row numbering through i and j does not change, so the other cells stay in place. Non-numeric text in kcxf is still not handled; I am only guarding against the empty case. A test should use a course row with null kcxf and check three things: no SetCellDouble call appears for that row, the string calls for the same row are still there, and rows that have credits still produce the double call.